The house maintenance page has three related problems. It uses whatever nCompanyID arrives in the request even when it differs from the company of the current session. When the page falls into its empty state, the building, unit and floor dropdowns keep stale entries from before. After paging through the house grid, the selected row can point past the last row on the final page. The page should show only the session's company, show clear "nothing here" dropdowns in the empty state, and always keep a valid row selected.

In Page_Load, nCompanyID comes from Request.Params whenever that parameter is present, and from Session["nCompanyID"] otherwise. The request value should count only when it equals the session's company. I'll keep the existing fallback and add that equality check to the condition, so a mismatched or stray parameter drops to the session value. This relies on Session["nCompanyID"] being set whenever the page loads, which the else path already assumes, since it parses it unconditionally.

In the else branch that calls dgdHouseBind(0,-1,-1) and hides myUCButtonList and myUC, the three dropdowns are left untouched. ddlBuildings, ddlUnit and ddlFloor can therefore still show old items and stay enabled. In that branch I'll clear each one, add a single placeholder item ("没有大楼", "没有单元", "没有楼层") with value "-1", and disable it. That value matches the -1 arguments passed to the bind, so any later read of SelectedValue is consistent with it.

In the grid binding, dgdHouse.SelectedIndex is reset when it is -1 or at least nHouseCount. But SelectedIndex is relative to the current page, and nHouseCount is the total count, so on the last page an index beyond the remaining rows survives. I'll compare it against nHouseCount - CurrentPageIndex * nPageSize, the number of rows from the current page onward. On non-last pages that value is at least nPageSize, so nothing changes there; on the last page it equals the rows actually shown. This runs after CurrentPageIndex has already been clamped, so the arithmetic uses a valid page.

A test should check three things: a mismatched nCompanyID falls back to the session company; the empty state shows disabled placeholder dropdowns; and deleting or filtering down to a short last page leaves row 0 selected rather than an out-of-range index.